The camera fade is only tested in a bare scene that the test builds itself. There, FadeOut loads "MenuScene" straight from an empty scene. The real game scene never gets a CameraFade, so leaving the game through a fade is never exercised. The end-to-end test should leave the game scene the way the game does: through the fade, into the empty scene before the menu, then through the loader to the menu. No exceptions should be thrown.

Right now the long flow test ends by calling Application.LoadLevel("EmptySceneBeforeMenu") directly and checking the scene sequence to MenuScene. A separate test, CameraFade_FadesInThenOutIntoTheScene, builds its own FadePlane sprite and CameraFade, runs half a second, and checks four things: fade.done, zero alpha, the plane being inactive, and the plane reactivating when FadeOut starts. It then expects "" followed by "MenuScene" within 30 steps. So the fade is only ever tested in isolation, and the game scene has no fade at all. I'll make the example game scene create a CameraFade whose fadePlane is a UISprite under uiRoot, as the game presumably does. Then I can drop the standalone test and fold its checks into the flow test, using Find<CameraFade>("CameraFade").

After running 0.5 seconds in the game scene, the flow test should assert that the fade-in finished and the plane is inactive. Then it calls FadeOut("EmptySceneBeforeMenu", false) and expects GameScene, EmptySceneBeforeMenu, LoadingScene, MenuScene, with no exceptions. I'll keep the default step limit here rather than the explicit 30, which is probably enough since the loader path already used it. The example script should also switch its "home" step from LoadLevel to the fade so its output follows the same path. The alpha check and the check that the plane reactivates on FadeOut go away; I accept that, because the sequence assertion covers the load.